The building and air-quality meter combo box handlers create Graphics objects to measure text widths but never release them, and the threshold add and edit dialogs are never disposed after use. In a long-running monitoring app this leaks GDI and window handles over time. These resources should be released promptly once they are no longer needed.

The drop-down and selection-changed handlers for the building and air-quality meter combo boxes each get a Graphics object `g` and use `g.MeasureString` with the combo's font to size `DropDownWidth` or `Width`. After that they set the width, and in the building case call `InitializeMeters()`, but `g` is never released. The threshold add and edit paths create a form `f`, hook `RaiseContinueEvent`, show it, and on the add path unhook the handler afterwards, yet `f` is never disposed. Each user interaction therefore leaves a GDI handle, and each dialog leaves a window's resources, to the finalizer.

I'll call `Dispose()` on `g` once measuring is done, before the width assignment or before `InitializeMeters()`, and on `f` at the end of both the adding and editing paths, after the event is unhooked and after any alarm reporting and `Searching()`. A `using` block is tidier, but explicit calls keep the existing structure with minimal churn. Because an exception in between would skip disposal, `using` is worth revisiting later. A test can open these dialogs and combos repeatedly and check that GDI and user handle counts stay flat.